Deaths can hang while they wait on a luck decision. When several kills land together, such as killall on a pack of creatures, some sit undecided until their next resend, and a creature can stay alive after the wait. If a player's saved luck is malformed, a kill whose credit cannot be read is refused outright. A Cloning decoy removed along with its creature leaves a luck request waiting forever. Every kill should end in a death, with luck deciding it where it can and never blocking it.

When a flight completes, the code removes its request and source entry and does nothing for the other requests. Other requests made in the same burst asked against a revision that this completion has now moved on, so they idle until their own `Next` comes round. I will reset `Next` to 0 on every request still in the "Waiting" phase, so they ask again at once. In the admission check, a failed `TryCredit` or a null credit is folded into the same `return false` as a wrong protocol value or a zero player ID. Unreadable counters make `TryCredit` fail, and that should not decide the kill here. I will split that case off to return true, and keep false only for the protocol and player checks.

The decoy case shows up in the resend loop as a flight whose `Source` is null and which has not `Entered`. With no `Grant`, nothing is held at the owner, so I drop the request and its source entry. With a grant, I settle it with no change: mark it entered, build a result from the grant's `BaseImage` round-tripped through `LuckCodec` with an empty list, and move it to "Result" with `Next` set to 0 so it goes out on this pass. I prefer this to cancelling outright, because the grant still expects an answer.

Tests should cover eight Leeching Necks killed together with none alive after a short wait. Malformed saved luck should be carried over but must not stop Deer from dying. A Cloning decoy removed mid-kill should leave no Neck alive and no luck-decision patch owner after the session stops.